The network handlers for the god-hero (ShenJiang_UI under DJT) and weapon-soul (SB_UI under YST) replies locate their panels through chained, deprecated `FindChild` calls. If the parent panel (DJT or YST) is missing, the first lookup returns null and the chained call throws. The handler crashes instead of logging "找不到神將界面" / "找不到神兵界面" and returning. The deprecated API also keeps the code tied to older Unity versions. Replies that arrive while those panels are absent should fail gracefully through the existing null checks, and the lookups should use the supported API.

Each of the god-hero handlers (SetGodHeroInfo, SetPeiYangGodHero, SetGodHero_refreshSwallowSuccessRate, SetGodHero_swallowHero, SetGodHero_setInwarSkill, SetGodHero_setInwarGodHero, plus the handler before them) resolves `UISystemManager.uiManager.transform.FindChild("DJT").FindChild("ShenJiang_UI")`. Each then checks the result for null, logs an error and returns, or forwards the reply to djtUI. The weapon-soul handlers (SetSBHeroInfo, SetHoleEvent, SetOpenWeapon and the one before them) do the same with "YST" and "SB_UI" before going on to ystUI.sb(). The null guard is clearly meant to cover the case where the panel is not there.

The guard only covers half of that case. If "ShenJiang_UI" is missing but "DJT" exists, the second lookup returns null and the check works. If "DJT" itself is missing, the first `FindChild` returns null and the second call is made on a null reference. That throws before the guard runs. So a reply that arrives while the parent panel is not built crashes the handler instead of producing the intended log line. On top of that, `FindChild` is a deprecated alias, and keeping it blocks moving to newer Unity versions.

`Transform.Find` takes a slash-separated path relative to the transform. "DJT/ShenJiang_UI" walks the same two levels of direct children that the chained calls walk, and it returns null if any segment is missing. That single change makes the existing null check correct for both failure points and drops the deprecated call. The error text and the early return stay exactly as they are. I could instead split each lookup into two calls with a null check after each. That would be closer in spirit to the current code, but it doubles the guard boilerplate in a dozen handlers and still needs the API swap anyway. The path form is shorter and states the intent directly.

On edge cases: the path form does not change which objects are matched. It looks at immediate children by name at each level, as `FindChild` did. It does not search deeper descendants, and it still finds inactive children, so whether a panel is currently shown matters no more than before. If several children share a name, the first match is used, as it was. Neither "DJT", "YST", "ShenJiang_UI" nor "SB_UI" contains a slash, so no name is misread as a path.

The same chained pattern exists in the army-group god-tree handlers in another partial of NetWorld. There `armyGroup.FindChild("MyArmyGroup").FindChild("GodTree")` has the same hole behind its "找不到軍團神樹界面" check, so I'm converting those to "MyArmyGroup/GodTree" in the same pass. Other `FindChild` uses elsewhere in the project probably deserve the same treatment, but they still need a look before I touch them.

A test should build a UI root without "DJT" and send each god-hero reply. It should assert that no exception is thrown and the "找不到神將界面" error is logged, and do the same without "YST" for the weapon-soul replies. A second case should have the parent present but the child missing and expect the same logging. A third should have the full hierarchy present and confirm that the reply still reaches djtUI or ystUI.sb() as before.